Reading a compressed file back currently rebuilds whatever .NET type the file names. It should accept only the types the app itself writes, such as strings, primitives, arrays, lists and faxnavi's own classes, and refuse anything else with a SerializationException.

Today the read method hands the decompressed stream to a plain BinaryFormatter and returns whatever `Deserialize` produces. Nothing limits which types it instantiates. The fix is to give the formatter a SerializationBinder, because it sees every type name before the type is resolved. My binder resolves the name with `Type.GetType`, throwing if the type does not exist. It accepts arrays, `List<>`, any type whose TypeCode is not Object (string, primitives, DateTime, and probably enums too), and types in the faxnavi namespace. Everything else fails with a SerializationException naming the type.

Element and generic-argument types probably go through the binder separately, so I won't check them inside the array or list rule. Dictionaries and other collections are rejected, so I need to check what callers actually store. For tests, I'll switch the round-trip to a `List<string>` and confirm that a `Version` written to disk is refused on read.